Prefab paths, pool names and resource folders are typed out as string literals all over the view classes. "Prefab/View/Normal/ViewHome" alone appears in ViewEndGuess, ViewEnd, ViewIdiom, ViewLevelGuess and elsewhere, both in BindPrefabV attributes and in UIMgr.Show calls. A single typo or a moved prefab breaks navigation at runtime, and the compiler cannot catch it. We want every view to refer to these resources through one shared, compile-checked source of names. Screen flow and pooled objects should behave exactly as before.

Right now each view hard-codes its resource strings. ViewEndGuess binds itself with BindPrefabV("Prefab/View/Normal/ViewEndGuess"). ClickExit goes home with UIMgr.Show("Prefab/View/Normal/ViewHome"), and ClickNext opens "Prefab/View/Normal/ViewLevelGuess". The coin animation pulls "NodeCoinAnimEnd" from PoolMgr. The same literals repeat in ViewEnd, ViewIdiom, ViewLevelGuess and ViewHome, so the strings are copied rather than shared. Renaming one prefab means a text search, and anything it misses only fails when that screen is opened.

I'm moving these names into a static Paths class of const strings. Each view then uses Paths.VIEW_HOME, Paths.VIEW_LEVEL_GUESS, Paths.NODE_COIN_ANIM_END and similar. They have to be const, not static readonly, because attribute arguments like BindPrefabV need compile-time constants. I'm doing the sweep across all views together so the old and new styles don't sit side by side. I'm leaving the Util.Get hierarchy lookups such as "NodeCoinAnimEnd/img_coin" and "NodeRes/node_coin/img_iconCoin" as they are. Those are child paths inside the loaded prefab, not resource paths.

Each constant must hold exactly the old literal, or the lookup silently fails. The pool keys need extra care: "NodeCoinAnimEnd" is a bare name, not a Resources path, and how PoolMgr resolves it still needs a look. Prefix constants such as the guess-level image folder and the house sprite folder need their trailing slash so concatenation with ids stays correct. A good check is a test that walks every Paths constant and asserts that Resources.Load finds a prefab or sprite for it. A short manual pass through home → level guess → end guess → home should confirm navigation still works.